The piping error check misses the indoor-to-indoor height difference when the outdoor unit sits between the two indoor units: one unit 20 m above and another 11 m below (31 m apart) raises no error. The 30 m IU-IU limit (item 1035) should also apply in that layout, so invalid systems get flagged.

The existing test loop checks that elevation limits produce messages ending in "(outdoor unit below)" or "(outdoor unit above)" depending on the sign of the elevation. What it never covers is indoor units on both sides of the outdoor unit. According to the comment I'm adding, the limits row for item 1035 probably has no value for that case, so the IU-IU difference is never compared. A 20 m / −11 m pair is inside any single-sided limit but 31 m apart overall, and that should exceed the 30 m limit. The likely fix is to fill in that missing case in the limit data or its lookup, so the same check runs whatever the outdoor unit's position, rather than adding a special branch. I'll confirm where that row lives.

For the test, I reuse the system from the loop. I set `iu.Elevation` to 20 and the last indoor unit's elevation to −11, run `System.ErrorCheck()`, and assert that `ErrorLists` contains a message equal to the resource string looked up by the key "D0063M0150". That pins the height-difference error itself, not just any elevation message.